Two tests each spin up their own throwaway HTTP listener, and each one answers a single request. The video test has to queue a second one-shot handler by hand just to get a 404 for a missing clip. The tests need one shared stub server that keeps answering until it is stopped.

Today the update test and the SaveVideo test each build an HttpListener inline. Each queues a thread-pool item that calls GetContext once. It replies 200 with a fixed ASCII body when the path matches and 404 otherwise, then exits. Because it serves exactly one request, the video test queues a second work item before asking for missing.webm. The same boilerplate lives in two places, and any test needing two requests must know how many to expect. I'm adding a static helper on MonitorFixture that takes a prefix, a path and a body. Its worker loops on GetContext until the listener is stopped, so one server handles any number of requests. When the listener stops, GetContext throws. I catch that and end quietly, so the loop needs no other exit condition.

Every response, including 404, carries the body. That matches the original update and download handlers. The callers reduce to one line each, and the extra handler and the now-unused Text and Threading usings go away. The fixture itself needs System.Net. Each test still stops its own server. Whether cleanup uses Stop or Close, and whether that runs in a finally, still needs a look. The existing assertions should pin down both cases: the saved clip contents and errNo 404 for the missing path on the same server.